When the register property editor runs without a Windows Forms editor service, the property gets wiped out: it ends up holding a fresh, empty register instead of the one it already had. Without that service, editing should leave the existing value untouched.

Right now `EditValue` asks the provider for an `IWindowsFormsEditorService`. Before checking whether it got one, it builds a brand-new `RegisterType` from a new `DomNode` of `Schema.registerType.Type` and starts from that. If the service is missing, that blank register is what the property receives, and the incoming `value` is lost. The comment above that line admits this. Any host without a drop-down service therefore silently replaces a configured register with an empty one.

My fix is to start from `value` itself, typed as `object`, and let the branch that has a service overwrite it. Keeping the type as `RegisterType` would force a cast, and that cast could fail or turn a null or non-register `value` into null. Using `object` passes through whatever came in, null included. The service branch still builds a `RegisterControl` from `value`, and I need to check that it still assigns the chosen register back to `register`. A test should call `EditValue` with a provider that returns no editor service and assert that it returns the very same instance it was given, including when that instance is null.